The device discovery step of the setup wizard leaves the device table suspended in bulk-load mode when a search is cancelled, finds no devices, or fails with an exception. Later edits to that table then miss notifications and constraint checks. The discovered-device total also seems to count some devices twice. Separately, the device settings page builds its supported-model lookup before falling back from a missing base model name to the model name. Discovery should always leave the table in its normal state, the count should be accurate, and the model lookup should always receive a name.

In addDevice, dataSet1.Tables[0].BeginLoadData() runs before discovery starts. The matching EndLoadData happens only on the path where devices were found. A cancelled run, an empty result, or an exception caught in the catch block leaves the table in load mode. I will call EndLoadData at the end of the try, where ScrollBars is restored to Both, and also in the catch. Wrapping everything in a finally would also work, but the existing code already restores the scroll bars in both places, so I am keeping that pattern.

On the success path, EndLoadData then runs twice. I expect DataTable to ignore a second call when it is not loading, but I want to confirm that. The catch can also run for an exception thrown before BeginLoadData, and that should likewise be harmless.

In the loader code, nTotalDiscovered is incremented whenever sMac is non-empty, right before loaderSyncObject.Exit(). This is probably a second increment on top of one made elsewhere, which would explain the inflated total. I need to check where else the counter is bumped before I drop this one.

In the settings initialisation, new SupportModels(m_deviceSettingsValue.BaseModelName) runs before the null check that copies ModelName into BaseModelName. A device with no base model therefore gets a lookup built from null. Moving the construction below the fallback fixes this without touching SupportModels.

Tests should cover three things: the table's load state after a discovery that finds nothing or throws, the discovered count matching the actual devices, and models resolving from ModelName when BaseModelName is null.